The tool can tell me whether a file is an SHDC or HSPC container, but it cannot show what is inside one. I want a `list` command that prints each child: its name, offset, length and where its table entry sits. Truncated or non-container input should be refused with a clear error, not garbage. Without this I cannot check a container's contents before working on it.

Today `PacFormat.Detect` only reads the four-byte magic. Nothing reads the header or the child table. I'll add a reader that follows the layout `PacFixtures` writes. For SHDC, the table offset is at 28, the entry stride at 32 and the count at 56. Each 16-byte entry holds an id, a 32-bit offset and a 64-bit length. For HSPC, the block size is at 12. The 8-byte names start one block in and the 8-byte index starts two blocks in. Offsets are counted in blocks and lengths in 256-byte units.

The header fields end at byte 60, so anything shorter is rejected. Anything whose magic is not SHDC or HSPC is also rejected, and that includes ZLIB. I'll run all arithmetic in a `checked` block, so an oversized offset or size throws `OverflowException` as the codec does. That is better than wrapping around silently. Each table entry, name and child gets a bounds check that throws `InvalidDataException`. I still need to look at how `Program` turns that exception into an exit code.

`Program` needs a `list FILE` case, and the usage text must mention it. The tests should check the SHDC fixture's single child at 128 and the HSPC fixture's "TEST0001" at 6144. They should confirm the child bytes really sit at those offsets. They should also cover truncations that cut the table, the child end and the HSPC child, plus a zlib-compressed container. Finally, the CLI should print the child line and exit with 0.